The protected SQL helper in the BellaRia.Database classes is misspelled "ExectueNonQuery". That misspelling spreads to every call site and makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should stay exactly as it is.

Each database base class defines a protected helper, spelled ExectueNonQuery, that wraps the SQL in a SQLiteCommand on m_dbConnection and runs it. BeginTransaction and CommitTransaction call it, and so do the table creation, clear and drop routines in the waypoint and airport classes. I want to fix the spelling rather than add a correctly named wrapper next to the old one. A wrapper would leave two names for the same thing. The helper is protected, so only the class and its subclasses depend on it, and a rename keeps the API clean.

Because the old name goes away, every caller has to move in the same change, or the build breaks. That includes the second base class with the same helper and each derived class that issues CREATE, DELETE or DROP statements. The compiler will flag any call I miss. After that, a search for the old spelling should come back empty. Nothing new needs testing, since behaviour is unchanged; the existing tests that create and clear the tables and use transactions should still pass.